When a door order is saved with the glass pane box ticked and then loaded again, the glass tab does not bring the tick back, even though the order still carries the pane. The loaded offer should show the pane box (and the KN pane box) as they were saved, with the same total price as before saving.

Today Initialize(DoorOrder order) in the glass tab stores the order and goes straight to the GlassPane handling. It never sets checkPane or checkPaneKN from the order, so after a load the boxes keep whatever state they had. The fix is to set them from order.IsGlassPaneChecked and order.IsGlassPaneCheckedKN when either flag is true. Setting Checked fires checkPane_CheckedChanged and checkPaneKN_CheckedChanged, and those handlers probably rewrite the order's pane. So I detach both handlers while assigning and attach them again afterwards. I leave the boxes alone when neither flag is set, which limits the change to the case that is broken.

The combo hack also needs a look. ChangeComboTextLater runs on a worker thread and calls InitializeGlass, UpdateProperties and priceChangeHandler there, off the UI thread. I wrap that work in BeginInvoke so it runs on the tab's own thread, and update the comment to match. For the test, the form test saves the order as an OFFER with the pane ticked, then unticks the box and loads the file through labelLoad. It should assert that the box is ticked again and that the total is still 10740.00 EUR.